Across the PDFXplorer namespace, bare references such as MemoryStream and Control may stop resolving to the framework types, or may resolve to the wrong ones, if another type with that name becomes visible there. Image and stream code should always bind to the framework types, so builds stay reliable.

In the RGB565 packing path, the packed dataBuffer is wrapped in a bare MemoryStream and handed to OptionsSettings together with width and height. The compiler resolves that simple name through whatever usings and types are visible in the IXVAVIK.Applications.PDFXplorer namespace. The same bare name appears in many files, alongside a bare Control.ModifierKeys check, so I am fully qualifying each one as System.IO.MemoryStream, and Control as System.Windows.Forms.Control. I could add using aliases per file instead. Qualifying each call site is more explicit, though, and it keeps working even if a same-named type shows up later.

Where a local is declared with the bare type name, I am switching it to var so it does not repeat the long qualified name. Behaviour should not change. The constructor arguments stay the same, including the (buffer, offset, count) overloads used for the row wraps. I still need to check whether any other files use bare Stream or SeekOrigin in the same way. A test only needs to confirm that the project compiles and that the RGB565 output bytes are unchanged.